The computed age field is sometimes off by one. It divides elapsed days by 365, which ignores leap days, so near a birthday the result can come out a year too high. This happens both for ages derived from an 18-digit ID card number and for ages taken from a date string. The age should match the conventional count: full calendar years lived, gaining one on the birthday itself.

Both branches currently subtract the birth date from DateTime.Now. They take TotalDays, divide by 365 and truncate to an int. Each year lived includes roughly a quarter of a leap day, so the days-over-365 ratio creeps ahead. Once enough leap days have built up, it crosses the next whole number a little before the actual birthday. An older person can show as a year older in the days just before their birthday. Dividing by 365.25 would only shift the error around and still would not land exactly on the birthday.

I'll count calendar years instead. Take dtNow.Year minus the birth year, then subtract one if today's date, dtNow.Date, is still before the birthday moved into this year with AddYears(iAge). Using Date drops the time of day, so the person's age goes up at the start of the birthday itself. For a 29 February birth, AddYears gives 28 February in non-leap years, which counts as the birthday. I'll apply the same fix in both the ID-card branch and the plain date-string branch. A test should check these cases against a fixed "now": the day before the birthday, the birthday itself, and a leap-day birth.